The Info window in the lite build has no test coverage. It should slide in when opened and come to rest at its activated position. Its header should name the product and version. Closing it should deactivate it and leave the main menu as the only window on screen.

The score tests cover high score lists but nothing about window behaviour. I want a test that starts the lite game with Play.Start(lite: true) and clicks "Info". After about 0.1 seconds the gameInfoWindow should still be partway through its slide, with a local y above 1. After another half second its localPosition should equal activatedTargetPosition exactly. Checking both moments pins down that the window really animates rather than snapping into place, and that the motion settles on the target instead of overshooting or stopping short. The header text under "Game Info/Header" should read "Magical Zombie Smasher Lite 1.0", so a version or title mistake gets caught.

Clicking "Close Info" should deactivate the window's GameObject. I also check the screen's keys: exactly one key starting with "window" remains, "window Main Menu". That catches a window that fails to close and a close that drops the menu as well. The test needs System.Linq for Where and Single. The spell and level tests are tightened in the same pass, to check the combo text and a narrower score range.